Several methods in the Glide image-loading extensions assign a result to a local variable only to return it on the next line. The same pattern appears in the Android renderer's cell lookup. This adds noise without adding meaning. The code should return these values directly, and behaviour must stay exactly the same.

The image-source dispatch in GlideExtensions handles three cases: Xamarin.Forms FileImageSource, Xamarin.Forms UriImageSource and UriImageSource2. Each case awaits LoadBitmapFromFile or LoadBitmapFromUri with ConfigureAwait(false), stores the result in a local named result, and then returns it. The future-based path does the same with future.Get() as Bitmap inside a try block whose finally clause must still run. The renderer's GetCellForPosition stores method.Invoke(...) as Cell before returning it. None of these locals is inspected, logged or reused, so they are just temporary names. Returning the expression directly reads more cleanly.

I am choosing direct returns over keeping the locals for debugging, because nothing relies on them. Semantics are unchanged. The await and ConfigureAwait(false) stay as they are. The as-casts still produce null for a failed or non-Cell result. Returning from inside the try still runs the finally block. There is no new behaviour to test, so the existing tests only need to keep passing.